The nearby-players list in the team invite panel duplicates the fill logic of the team panel's nearby tab, and the apply panel likewise copies the applicant-list logic. These copies can drift apart. Both panels should share one implementation so their lists always fill the same way.

Today CTeamInvitePanel.FlushNearbyData repeats what CUITeamPanel.FlushNeaarByData does. It returns if the list view is null, then clears it and fetches GetServerScreenPlayersData. If that data is null or empty, it shows the empty-list tip and stops. Otherwise it hides the tip, stores the data in the UINearbyPlayerNodeData singleton, and adds that many UINearbyPlayerNode items. The only real differences between the copies are the list view instance and the tip setter. So I'll make one internal static helper on CUITeamPanel that takes the list view and a bool callback for the tip. Then each panel passes its own list and its own SetNearByTip1Label. I considered a shared base class, but both panels already derive from GameUIPanelBase, and a static helper is lighter.

The order must hold: the singleton data is set before AddItem. The null-list guard stays with the shared code. The applicant list in CTeamApplyPanel gets the same treatment through a shared fill method. After the move, the invite panel no longer needs System.Collections.Generic. A test should check that an empty or null result shows the tip and adds no items. It should also check that a non-empty result hides the tip and adds exactly the data count.